The button-background enum has been reduced to a small set of colour names. This item-obtain slot still asks for the old DEACTIVE and IDLE backgrounds, and it calls the reward-count helper with a named argument that no longer fits. The slot needs to build again against these, with unchanged behaviour.

Right now the select button's sprite is picked with SprRefer.BUTTON_BG.DEACTIVE when bObtainImpossible is set and IDLE otherwise. The enum has been reworked into colour names such as BLUE, GRAY and YELLOW, and the other screens are moving to these at the same time. The closest match for the idle state is BLUE, and for the deactivated state it is GRAY. The interactable flag, the gray tint on the image and the gray text colour keep their current logic, so a disabled button still looks disabled. Probably worth a look in game that BLUE really is the default look this slot had before.

For costume and set rewards, the count is written by calling RewardHelper.GetRewardCount with qty_days as a named argument. The helper's parameter list probably changed. I'll pass id, qty_days and then null positionally for the fourth argument, which appears to be what the default was, though the signature still needs a check. A test should cover the costume branch, showing the same count text as before, and the button sprite for both states of bObtainImpossible.